When the adapter's SetSubmissionResponse cannot record a non-successful submission answer in Sage X3, for example because the VAT entry does not exist, it only writes a debug log line and returns normally. The caller never learns that the answer was lost. The caller should get an error carrying the X3 error text.

Right now SetSubmissionResponse builds a Companie, calls MajSubmission with the period and response, and picks a message. On failure the message is "Sage X3 : " plus GetErrors(). It logs that message with _logger.Debug and returns. A failed update therefore leaves no trace for the caller. I want to keep the log line and then throw an InvalidOperationException carrying the same message, so the X3 error text, such as the missing-entry message, reaches the caller.

There is one edge case. For a Successful status nothing is sent as an update, so MajSubmission probably reports false with nothing being wrong. I only throw when the update fails and the status is not Successful. I'll store the MajSubmission result in a local so I can test it twice. A test should sign in and use a VATPeriod whose X3Identifier is "NOSUCH" with a Failed status. It should assert that the exception is thrown and that its message contains "VAT entry NOSUCH does not exist".